The AI's goal-planning code is harder to read and maintain than it should be. The gold threshold that decides expansion and the town-centre limit is written as the bare number 2400 in two places, even though build management owns that idea. Several locals have misleading names: `mine_` for the home army's value, `foot` for any trainer, `hasHome` next to `_ctx.HasHome`, `home` for a unit kind, and `onGoing` for a permission check. Some comments cite a bare "(30)" that points nowhere clear. I want this cleaned up with no change at all to how the AI behaves.

Right now the planner decides two things against the literal 2400. The first is `safeToSpend` in the expansion score: it is true with enough wood, or with at least one town centre when `_build.LocalGold()` is below 2400. The second is `MaxTownCentres()`, which returns the profile target unless the AI already meets it and local gold is below 2400, in which case it allows one more. Both checks are about the same event, gold near home running low. Only the build manager measures that gold. So the threshold belongs beside `LocalGold()` as a named constant on `BuildManager`, which both sites read. If the number ever changes, it then changes in one place, and the expansion score and the town-centre cap cannot drift apart.

A constant on `BuildManager` fits better than a profile field, even though the planner reads most tuning from `_ctx.Profile`. A profile field would be a behaviour change. Every profile would need a value, and any profile that left it unset would quietly get a different threshold. The aim here is a pure cleanup. The constant has to be exactly 2400, and the comparisons keep their direction: `<` in the expansion check and `>=` in `MaxTownCentres`. I still need to define it in the build manager with that value and check whether that class has other uses of 2400 that should share it.

The renames fix names that mislead. In the attack score, `mine_` is `_military.HomeValue`, the value of the army at home, so `homeArmy` says what it is. It is used in the punish check, the near-full-population check, the `fight` floor and the final ratio. All of them must switch together so none keeps the old name by accident. In the caretaker branch, `NextTrainer()` returns whatever trainer comes next, not only a foot-soldier building, so `foot` becomes `trainer`. In `PlanRebuild`, the flag `hasHome` is true when the kept list holds anything other than a town centre or tower. That means a trainer is on the list, and the name collides in meaning with the unrelated `_ctx.HasHome` it sits beside in the same condition, so it becomes `hasTrainer`. The local `home` holds `PlayerMainKind()`, a unit kind, right next to `_ctx.Home`, a position, so it becomes `mainKind`. In the attack step, `onGoing` is true only when an attack is under way and the home army far outweighs it. It is used negated to block another attack. `secondAttackAllowed` reads correctly in that guard.

I need to watch for shadowing. `PlanRebuild` already declares a local `trainer` from `TrainerOf`, but that sits in a different method from the caretaker branch that gets the new `trainer`. I should still compile to confirm nothing clashes in scope. The `homeArmy` name also must not clash with anything else in the attack-score method.

The comments that cite "(30)" carry no meaning a reader can follow, so I drop the bare number and keep the wording. The comment that cites DESIGN.md sections stays as it is, because it names its source.

Any test should show that nothing moved. The expansion score and `MaxTownCentres()` should give the same results with local gold just below, exactly at and above the threshold, with zero town centres and with one. The attack score should come out the same for cases that hit the punish path, the near-full-population path and the ratio path. The rebuild list should still add a trainer toward the map centre when only town centres and towers are kept.